When a window's saved settings in the INI file have no entry for window state or visibility, such as on first run or with an older settings file, the restored window can come back in an unintended state or hidden. Missing entries should instead give a normal, visible window.

Today the restore code calls objIni.GetInt32(nombreSeccionIni, key) for CADENA_WIN_WINDOW_STATE and CADENA_WIN_WINDOW_VISIBILITY and assigns the result straight to Me.WindowState and Me.Visibility. When the key is absent, GetInt32 returns whatever its built-in fallback is, probably 0. Zero does map to Normal for WindowState, but for Visibility it maps to Visible only by accident of the enum order. The code should not depend on that, and a different fallback in the helper would quietly hide or mis-size the window. I'd rather state the intended default at each call site than change GetInt32 itself, which other reads probably share.

GetInt32 appears to have an overload that takes an explicit default. I'll pass WindowState.Normal and Visibility.Visible. The surrounding Try/Catch stays as it is. A test should load a section with neither key present and check for a Normal, Visible window. A second test should confirm that stored Maximized and Hidden values still win.